With two Gemini hubs, both rotator drivers share one stored sky position-angle offset. Syncing the second hub's rotator therefore overwrites the first hub's offset, and the first hub picks up that wrong value the next time it is created. Also, disposing a rotator leaves it holding its shared connection. Each hub should keep its own offset, and a disposed rotator should leave its connection.

Today the offset load and save both use a hard-coded profile key, "ASCOM.DalroTix.Rotator", for the SkyPAOffset value. The save comment says this is so every instance shares one offset. The second hub's driver has its own ProgID, so I'll key the value by ProgID. Each instance then reads and writes its own entry. A global key with an instance suffix would also work, but ProgID already separates the two drivers. The load path keeps its behaviour of throwing on an empty or unparsable value, writing "0" and leaving the current offset alone. That now applies per ProgID, so on first run each hub starts from its own default. Any offset a user saved under the old fixed key probably won't carry over to a second instance whose ProgID differs, which is worth a look.

Dispose currently frees only the Util object and leaves the connection as it was. I'll set Connected to false first so this client leaves the shared connection. The focuser driver gets the same treatment.

A test should sync rotator one, then create, sync and dispose a second-instance rotator. It should then construct a fresh first-instance rotator, which reloads hub 0's saved offset, and assert the first rotator's Position is still as synced.